New AD user accounts created through the LDAP helper get the "password not required" flag. That means an account can end up enabled with no password at all, and it keeps that flag permanently. We want users created without that flag. An account should only become active after its password has actually been set. If setting the password fails, the account should stay disabled.

Right now the user-creation path chooses a `uac` value from `userAccountControlAttr` and writes it straight into `userAccountControl` on the new child entry, before `SetPassword` runs. The Enabled, Disabled, EnabledPwdNewerExpires and DisabledPwdNewerExpires values are 0x220, 0x222, 0x10220 and 0x10222. Each of them carries 0x20, the PASSWD_NOTREQD bit. I could just drop that bit from the values. But once it is gone, AD will probably refuse an enabled account that has no password yet. And if I leave the order as it is, a failed `SetPassword` would still leave an enabled account behind.

So I'll remove 0x20 from those four values, giving 0x200, 0x202, 0x10200 and 0x10202. The account will always be created with DisabledPwdNewerExpires. The requested `uac` is applied with `UpdatePropertyInt` only after `SetPassword` succeeds, inside the same try, so an exception skips the enable step. The SensitiveNotForDelegation values still carry 0x20. Those are outside this request and I'm leaving them alone, but their callers still need a look. Any other code that compares against the old numeric values also needs checking. A test should confirm that a created user's flags lack 0x20, and that a forced password failure leaves the account disabled.